The histogram generator no longer builds against the updated data and logging APIs. It converts matrix data with a method that no longer exists, refers to the histogram chart type through an old namespace, and logs generated bars at a log level that was retired. The generator should compile again and behave the same. Its per-bar messages should use the same level of logging detail as the other generators.

Right now the histogram generator gets the matrix for the current z-container and flattens it with AsMatrix1D. It builds the chart data using NormeRex.Data.Xml.CustomizableChartType.Histogram, and it writes a "Generated bar" message at CalculationLogLevel.Verbose for each bar. The shared APIs have moved on. Flattening is now As1D, which the scatter generator also uses when it builds its DataSeries. The chart type enum lives directly under NormeRex.Data. The logging levels Verbose, Normal and Info are being folded into Detailed across the other generators and the filter and order processors. So this file has to follow, or it won't build.

I'll use As1D instead of AsMatrix1D, point CreateChartData at NormeRex.Data.CustomizableChartType.Histogram, and log bars at Detailed, the level the XY plot and curve overlay generators now use for their per-item messages. I'm not touching the lazy bar generation, the error-bar attachment, or the customization update. A test should confirm that the histogram produces the same bars and error bars as before for a known matrix, and that the bar messages still appear when the logger is set to Detailed.